When a projectile sticks in an NPC, the client reports the hit by going through the old network manager's message id and the fully qualified old send path. Other client code now uses the shared server message type enumeration and the current send wrapper. This report should do the same, so the server keeps relaying stuck projectiles to other clients.

Right now Projectile builds its hit message from the message id ColonySurvival.Client.NetworkManager.SetProjectile, cast to ushort. It then writes the projectile type as one byte and the NPC id, and sends through ColonySurvival.Client.ClientWrapper.Send with reliable buffered delivery. The rest of the client, for example the death popup, the crafting limits popup and the inventory, now takes its ids from General.Networking.ServerMessageType and calls the top-level ClientWrapper.Send with NetworkMessageReliability. If this id still comes from the old table, it may no longer match what the server expects, and the relay to other clients could break.

So I switch the id to ServerMessageType.ProjectileHit and use the short ClientWrapper and NetworkMessageReliability names. The payload layout and the ReliableWithBuffering choice stay exactly as they are. I still need to confirm that the server's ProjectileHit handler reads a byte and then the NPC id in this order, and that the file's usings make the short names resolve. A test should pin down the bytes sent: the ProjectileHit id as a ushort, then the type byte, then the NPC id.